On the Residential coverage page, the two additional-residence state drop-downs do not carry state codes through. Picking "Texas" should save "TX" on the residence record, and a state code already in a loaded client file, such as "OH", should show as selected. Tabbing through each residence row should also follow the on-screen order.

Right now ucARState1 and ucARState2 on the Residential form set only anchor, size, name and tab index. They have no DisplayMember or ValueMember. The list items probably carry both a Name and a Value, so without those members the combo shows and returns the whole item rather than the code. The AdditionalResItem State1 and State2 fields therefore probably never get "TX", and a stored code never matches a list entry. Setting DisplayMember to "Name" and ValueMember to "Value" in the designer fixes both directions, and it does so without special code in the save and load paths. The tab indexes are out of step as well. Address, city and state should come in that order within each residence, so I am renumbering them, including the later fields such as ucARAddress3.

The test should cover both directions. It selects "Texas" and then opens Client Information, because leaving through the menu makes the page store its fields. It then reads the record by iItem_ID and asserts that State1 is "TX". For loading, it sets State2 to "OH" directly on the record, as an opened client file would hold it. It reopens the Residential page and asserts that ucARState2's SelectedValue is "OH".